The SaveContext members used during serialization have misleading names. The stream that every COS object writes its bytes to is named EncryptedKey. Other members are named after crypt or permission concepts but mean something unrelated: one flags an incremental save, and another identifies the current save pass. Anyone reading the save path is pointed toward encryption. The names should describe what the members actually hold, and the output must not change.

The Save and write routines in the COS layer pass saveContext.EncryptedKey to TokenWriter, and some also call WriteByte or Position on it. This includes the dictionary's AddMemory and CopyConnection, and also arrays, names, booleans, nulls, references and the signature dictionary writer. So it is plainly the output stream, not a key. In the indirect-object Save, AuthenticatedDefaultCryptFilter acts as the incremental-save switch, and PermissionFlags is compared with and stored into saveContextID to skip objects already written in this pass. I will rename these to OutputStream, IsIncremental and SaveId. I will not add parallel aliases, because two names for one stream would keep the confusion alive.

The rename only works if it is complete. Every reference to SaveContext has to move together, including files I have not opened yet, so I'll let the compiler find any stragglers. SaveContext itself probably still uses the old names internally, and that needs a look. Behaviour has to stay byte-identical. The signature writer records byteRangePosition, contentsStart and contentsEnd from the stream's Position, so those offsets must not shift. A useful test saves a document, both full and incremental, with a signature dictionary. It then compares the output bytes and the recorded offsets against the output from before the rename.